When the current culture is Thai (th-TH), product keyword searches fail because the shop rejects the request's timestamp. The signed timestamp should always be a Gregorian UTC time in the documented YYYY-MM-DDThh:mm:ssZ form, whatever the user's regional settings.

GetTimestamp formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider, so it uses the thread's current culture. Under th-TH the default calendar is Thai Buddhist, so the year is not the Gregorian one. Some cultures may also use a time separator other than a colon, and the ':' in the pattern is the culture's separator, not a literal. Either way the shop gets a timestamp it does not accept and refuses the request. The fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the Gregorian calendar and colons. I prefer this to changing the thread culture globally or building the string piece by piece. I also want the comment to say why the invariant culture is there.

In the keyword search test, after the existing checks, I switch CurrentThread.CurrentCulture to th-TH. I then assert that page 1 of the "java" Books search still returns 10 items, and restore the original culture in a finally block so later tests are not affected. I add the Globalization and Threading usings for this.